In the layer-modifying component, the value returned from the transaction is stored in a variable named `table`, but it is the single layer record that was changed, not a layer table. The misleading name makes the output logic harder to follow and review. Clearer naming is wanted with no change in behaviour.

Within `PerformTask<IAutocadLayerTableRecord>`, the code looks the layer up with `TryGetByName` and returns that layer, or null when it is not found or the write fails. The caller keeps the result in `table`, checks it for null and then sets output 0 to `table.Name`. The name suggests the whole layer table, so a reader could assume the component reports a table name rather than the edited layer's name. I rename it to `modifiedLayer`. The null check and the `DA.SetData(0, ...)` call stay the same, so an empty output when the layer is missing or the write fails behaves as before.

This is only a local rename. Nothing outside the method refers to the variable. A related component has the same kind of problem, with a linetype record held in `line`, and I give it a matching fix as `lineType`. No test should change: the output for a found layer should still be its name, and it should still be empty when the layer is missing.